The peephole hint overlay keeps reacting to finger input after it has been destroyed, for example when a scene reloads or the effect is removed. Touches then reach a dead component and can cause errors or stray taps. Once the overlay is gone, input should stop reaching it. Its hint text should still fade in step with the overlay.

In Start I subscribe an anonymous lambda to FingerGestures.OnFingerEvent. Nothing ever unsubscribes it, because there is no reference left to pass to -=. The event appears to be static, so it outlives the component. Every later touch still calls HandleTap on a destroyed RenderFxPeepHole, and each new instance adds another handler. I will keep the lambda in a field typed as FingerEventDetector<FingerEvent>.FingerEventHandler, assign it as I subscribe, and remove it in OnDestroy. This follows the pattern PlayerBody now uses for its Game.inst handlers. If OnDestroy runs before Start ever ran, the field is null, and removing a null delegate from an event does nothing, so no guard is needed. A test should destroy the object, raise a finger event, and check that HandleTap is not reached. It should also check that creating the object again leaves exactly one live handler.

While I am here, I will move the guitext fading that comes after GL.PopMatrix into its own OnGUI method. GUI drawing probably only works reliably in that callback. OnGUI will return early when _fade is at or below zero, so there is no GUI work once the overlay has fully faded. I still need to check that the fade values it reads are updated before OnGUI runs each frame.